The authorization vocabulary in the core library has been renamed. Outcomes are now Allowed and RequiresUserApproval. The TIA write effect is now EngineeringWrite. Grant records use SingleUse, Consumed, GrantedAt, ExpiresAt, RevokedReason and Ambito.

The mode-aware policy, the Officina checks and the null engineering profile still use the old names, so this file no longer builds against the rest of the solution.

Bring it in line with the new names without changing what each path decides. A project with no readable stored consent mode should default to Manuale rather than Controllata. The null profile's state should read SoloProfilo.

Today PolicyConModalita wraps an inner policy and acts on three kinds of answer. If the inner answer is anything other than the "needs review" outcome, it passes it through. If the effect is the TIA external write, it may authorize an automatic import when the project is in Tutto mode and the builder is Siemens. Otherwise, depending on the mode, it writes a mode-issued grant and asks the inner policy again. ModalitaDiProgetto reads a project's stored mode and falls back to Controllata when there is no row or the text does not parse. All of this is spelled in terms the core no longer uses: RequiresReview, Authorized, TiaExternalSoftwareWrite, and the grant parameters Reusable, OneShot, IssuedAt and Scope.

The need is alignment with the core, not new behaviour. Elsewhere in the solution the same sweep already renames ModelIntensity.Balanced to Normale, VersioneTia.Automatica to NonConfigurata, and the StatoTia members. This file has to follow suit. I am doing a name-for-name replacement inside each condition rather than restructuring the policy. The order of checks stays exactly as it is: cleanup of leftover mode grants first, then the import path, then the MaiAutomatiche exclusion, then grant issuance. The shape of each condition stays too. Reworking the flow at the same time would make it hard to tell a rename from a behaviour change.

The grant constructor needs the most care. For the mode-issued grant, Reusable: false and OneShot: false become SingleUse: false and Consumed: false. For the import grant stored at consumption time, true/true becomes SingleUse: true and Consumed: true. That matches the existing comment saying the grant becomes one-shot after the gate, and that storing it makes a later Evaluate of the same call return Denied.

The new record seems to expect ExpiresAt and RevokedReason, so I pass null for both in each place. The scope argument is now named Ambito, and I keep the same AmbitoPermesso built from the "copia", "dispositivo" and "blocco" keys plus the tool name. I should check the record's parameter order, because the issuer text is still passed positionally after Consumed.

Two changes are more than spelling. The fallback mode becomes Manuale instead of Controllata, which changes what an unconfigured or corrupted project gets. The comment above the return has to say Manuale too. The null engineering profile reports SoloProfilo instead of NonDisponibile. I should confirm that NonDisponibile is gone from StatoAmbienteEngineering, or decide deliberately that SoloProfilo is the right meaning for a profile with no extensions and a zero byte limit.

The loop in SenzaResiduiDiModalita compares against the allowed outcome, and its fallback answer after 64 iterations now carries RequiresUserApproval. ConsumeForExecution throws PolicyViolationException unless the outcome is Allowed, and it recognizes the import path only when the effect is EngineeringWrite and the GrantId equals IdImport(r). Officina's first check now rejects anything other than EngineeringWrite. Any callers or tests that still name the old members will need the same update, and the other variant policies probably do too.

Tests should pin down several things. A missing or unparseable mode should read as Manuale. In Tutto mode on a Siemens project, a well-formed EngineeringWrite should come back Allowed, with IdImport as its GrantId and no grant written. ConsumeForExecution on that request should store the single-use grant so that a repeated Evaluate is Denied. A non-Siemens project should keep the approval requirement. A grant issued under one mode should be revoked once the mode changes, rather than authorizing the request.